SEID files need to hold each user or group along with the id the other rows use for it, and a flag saying whether it is active. Today a SEID row holds only an id, a SEID object and a local timestamp, and it has no notion of activation. Turning a user or group on or off should be cheap and should not rewrite the file. Callers also need a clear "no row found" value that turns into a null SEID.

Right now the row has get-only properties: Seid, Data as a SEID object, and Time. It is built through CreateNew, which stamps DateTime.Now in local time, or through CreateFrom with a known time. That shape suits an in-memory record but not a binary row. The SEID object has to be split into its string data and group flag before it can be written, and the timestamp has no use in the file. I want the row to mirror the on-disk layout directly: IsActive, IsGroup, Id, then Data. I am making these plain mutable fields so a reader can fill the row by ref and a rewrite can edit it in place. The data string has a variable length, so putting the activation flag first gives it a known position at the row's start. A writer can then seek to a row's offset and flip one bool without touching the rest of the file. A change to the data itself still needs a full rewrite.

For "not found" I am adding a static Empty row with Id -1, and IsEmpty compares only the id. That means a real row must never use -1 as its id; the allocation of ids probably needs a check for this. BuildSeid rebuilds the SEID from Data and IsGroup and returns null for an empty row. Dropping Time and the two factory methods means every caller of CreateNew, CreateFrom or Time needs a look. Tests should pin down four things. A row written and read back must come out the same, field by field in that order. Flipping the flag at a row's offset must change only that row. An empty row must build a null SEID. A data update must keep the id.